Mapping through the installer's mapping helper can hang the installer forever. When AutoMapper fails on a nested type pair that already has a map, for example because of a bad value rather than a missing map, the helper re-creates the map and retries without end. It should stop and surface the original mapping error instead. Separately, the `MapTo` overload that takes target attributes applies its ignore rules to the source type's properties, but those rules are meant to describe the target. It should ignore the matching target properties.

Every mapping overload here wraps the `Mapper.Map` call in a do-loop. When an `AutoMapperMappingException` comes back, the loop logs the failing pair through `LogMapping`, calls `Mapper.CreateMap` for `exception.Context.SourceType` and `exception.Context.DestinationType`, sets `completeIgnore`, and tries again. The comment above the loop says it plainly: the loop only ends when a map succeeds. Some failures are not caused by a missing map. A value conversion can fail, or a member resolver can throw on a pair that is already registered. Recreating that map changes nothing, so the loop runs forever. This is the worst outcome for an installer, because it hangs with no error.

The fix I want is to recognise that case and rethrow the original exception. Before creating the map, I check `Mapper.GetAllTypeMaps()` for an existing map with the same source and destination types. If one exists, a new map cannot help, so I rethrow with `throw;`, which keeps the stack trace. I considered capping the number of retries instead. That would still burn several pointless attempts and would hide the real message behind an arbitrary limit. Checking whether the map already exists matches the actual cause exactly. The check has to go into all four catch blocks, including the one in the attribute-taking `MapTo`, and the loop comment needs updating.

One edge case bothers me. `MapTo` with non-null `targetAttributes` builds its top-level map before the loop. If the top-level pair itself then fails, the new check rethrows at once instead of looping. That is the desired outcome. Nested pairs that were created in earlier iterations will also rethrow if they fail a second time. That is correct as well, since nothing new could be tried.

The second problem is in that same overload. It calls `IgnoreReadOnly(sourceType, targetAttributes)`, so the attribute scan runs over the source type's members. The ignore rules suppress destination members, so the scan should run over `targetType`. The summary comment says the rules are keyed by the source type, and that text changes as well. Tests should pin down three things. First, a mapping whose existing pair throws, for example through a throwing resolver, must propagate the exception and not hang. Second, a genuinely missing nested map must still be created and the mapping must succeed. Third, a target property marked with one of the given attributes must be left untouched even when the source has no such attribute.